Two bugs in the launcher's rules. First, module rights are matched by substring: a user or school holding "DNV" is treated as also holding "DN", so modules open for people who were never given them. Rights should count only when the whole module ID is present in the semicolon-separated rights string. Second, a user with no first school year gets a wrong or empty school-year list. That list should start at the current school year.

The rights checks test `UserModuls.IndexOf(submodules[i])`, `up.ModulPravica.IndexOf(...)` and `Catalogue.AdministratorPravice.IndexOf(...)` against `> -1`. That is a raw substring search, so any ID that is a prefix or infix of another ("DN" inside "DNV") matches. Splitting each string on ';' into a set would work, but a smaller fix is enough: wrap both the rights string and the ID in ';' and search for ";ID;". This keeps the existing IndexOf shape and also matches the first and last entries, which a plain ";ID;" search without wrapping would miss. It covers all three checks, the NewProgram branch, the old-program branch and the administrator one. I should probably confirm that no caller passes IDs with stray spaces around the separators, because those would stop matching.

The school-year loop runs from `FirstSchoolYear` up to `GetLastSchoolYear()` inclusive. When the user has no first year, FirstSchoolYear holds a negative sentinel, so the loop starts at a meaningless year. I'll start from `CurrentSchoolYear` whenever FirstSchoolYear is below zero. The test should log in as a new-program user and add a module "DN" that neither that user nor the school has. It should check that DN is refused in both modes, even though DNV-style rights exist. It should also check that a user whose first-year function returns NULL sees the list start at the current year's "YYYY/YY" name.